The CII maintainer rating-range view model probably no longer compiles, because its property setters seem to call change hooks that nothing declares. I want it to build again, with each property keeping a before-and-after change hook that other parts of the class can optionally fill in.

This class exposes RRGId, CapacityType, CapacityFrom, CapacityTo, RatingGrade, RatingColor, YDTId, RatingFrom and RatingTo. Its setters probably follow a changing/changed hook pattern, calling OnXChanging with the incoming value by ref and then OnXChanged. The matching partial method declarations are missing, so those calls probably fail to resolve. The other CII and VesselOperationalIndex view models have the same gap and need the same fix.

I will declare the hooks as partial void methods rather than remove the calls from the setters. An unimplemented partial void method compiles to nothing, so behaviour stays the same unless another part of the class implements one. That other part could then adjust a value before it is stored. The ref parameter types have to match each property exactly: decimal? for the capacity and rating bounds, and string for the rest. A mismatch would give a fresh compile error. The RatingTo handling that formats RatingToString with "0.00" stays as it is. A test should check that the class builds, that setting each property still raises its change notification, and that setting RatingTo still fills RatingToString in the same format.